When the plugin starts, it registers the TRL payment processor with the host but never adds that processor itself to the disposable subscriptions. The standard processor gets added twice, and the cafe-session-opening subscription is never kept. On shutdown the plugin should dispose each processor and every subscription it created, exactly once.

During startup the plugin collects everything it sets up in `subscriptions`, which is presumably disposed when the plugin unloads. After `paymentProcessorTRL` is obtained from `SpinPaymentProcessorTRL.GetInstance()`, the code calls `subscriptions.Add(paymentProcessor)` a second time instead of adding `paymentProcessorTRL`. The standard processor is therefore disposed twice, and the TRL processor is never disposed. `PluginContext.Notifications.CafeSessionOpening.Subscribe(CafeSessionOpening)` returns a subscription handle, but the code throws it away, so the handler stays attached after unload. It is a copy-paste slip plus a missing wrap.

The fix is to add `paymentProcessorTRL` in place of the duplicate, and to put the `CafeSessionOpening` subscription into `subscriptions` like every other registration. I'm keeping the existing collect-then-dispose pattern rather than tracking these separately. A test should start and dispose the plugin and then check two things: the TRL processor is disposed once, and raising cafe-session-opening no longer calls the handler.